Calls to the shared manager singletons are written in a long, repetitive form across the tile scripts and the board manager: every access names the generic singleton base with the manager type inside it. The long-tile scripts, including the large long tile, are especially dense with it, which makes the touch, scoring and sound-spot logic hard to read and review. I want every such access to go straight through the manager type itself, consistently across the tile classes and the board manager. Gameplay must behave exactly as before: same scoring, tier upgrades, chord playback and object recycling.

Right now the large long tile reaches every manager through MonoSingleton<T>.Instance: PlayerDataManager for the selected tile sprite, ObjectGenerator to spawn and deactivate sound-spot markers, GameManager for isPlaying, AddScore and UpgradeTier, GameBoardManager for IsCurrentTile, isNotClearedTileInSameRow, GetTileHeight, GetBoardSpeed and currentBPM, and SongPlayManager to start and stop the chord coroutine. The logic is fine; the noise is in the call sites. A single line in OnPointerDown carries two generic accesses side by side, and the Touching coroutine repeats the pattern inside its per-frame loop, so the interesting parts (totalTime, currentSpeed, the score formula) get lost.

GameBoardManager is declared as deriving from MonoSingleton<GameBoardManager>, so the static Instance it inherits is the same property that MonoSingleton<GameBoardManager>.Instance names. Writing GameBoardManager.Instance is therefore just a shorter spelling of the same member access, not a new lookup path. I am assuming the other managers follow the same self-referencing pattern; that is the thing I must confirm for PlayerDataManager, ObjectGenerator, GameManager and SongPlayManager before touching their call sites. If any of them does not derive from MonoSingleton of itself, the short form would not compile, and if one declares its own static Instance that hides the inherited one, the short form would silently bind to a different member. Both need a check in the class declarations.

I prefer rewriting call sites over alternatives like caching each manager in a field on the tile during SetData or Awake. Caching would change lifetime semantics: tiles are recycled through ObjectGenerator, and a stale reference after a scene reload or manager recreation would be a new class of bug. Going through Instance on every call keeps the existing resolution timing exactly as it is, including inside the Touching loop. A using-alias or helper wrapper would also shorten things but adds indirection for no gain when the inherited property already exists.

This is a mechanical sweep, so it has to be consistent. The base Tile class, TileLong, TileNormalBig and GameBoardManager use the identical pattern and should get the same treatment in the same pass; otherwise the codebase ends up mixing both spellings. Further scripts that use MonoSingleton<...>.Instance probably exist and should be found by a project-wide search rather than by memory. I keep every condition, argument and ordering intact: the early-return guard in OnPointerDown, the isNotClearedTileInSameRow negation before UpgradeTier, StopChord before clearing isTouching, and the (int)(passedTime * 4) + 1 score. The oddly written loop in UnActiveSoundSpot (with i--, i++ as its increment) I leave structurally as it is in this pass, only swapping the accessor; its logic deserves its own separate look rather than being mixed into a naming cleanup.

Comments in the file, both English and Korean, stay put since they describe behavior that does not change. I avoid reformatting unrelated lines so the review stays focused on the accessor swap.

For verification, the first bar is that the project compiles with no new warnings about hidden members. Beyond that, a play session should pin down unchanged behavior: tapping a long big tile while playing starts the chord and fill animation, releasing early stops the chord and awards points for time held, a full hold at 120 BPM awards the same score as before, tier upgrades fire only when the row has no uncleared tile left, and sound-spot markers are spawned and returned to the pool as before. If there are edit-mode tests around tiles or the board manager, they should pass unmodified, which is itself evidence the change is purely a rename of access form.